In the slipway lab checks, the three places that launch a ship name their variables backwards. The string that `ServerLaunch` returns is stored as if it were the launched ship's name, and the out parameter is called `error`. Anyone reading the reports assumes the text after the colon is a ship name, when it is really the failure reason. The variable names should match what the call actually returns, so the checks read correctly. The report wording and pass/fail conditions must stay exactly as they are.

There are three lab checks that launch a ship. One berths the Meridian with its fittings, one checks a berthed ship before slipway crafting, and one checks that a ship still launches into the berth. Each one declares `error` as the out argument and `launched` as the return value of `slip.ServerLaunch(_mover.OwnerId, out error)`. Each report then appends `": " + launched` when `launched` is non-null. As I read `ServerLaunch`, the return value is the error text and the out parameter carries the ship name. So the reports already print the right thing, the failure reason, but under a name that claims the opposite. Someone editing these checks later could easily use `error` as the failure message and get the ship name instead, or the other way round.

The fix is a rename at each site. The out variable becomes `shipName`, the return value becomes `error`, and each report tests and appends `error`. I could instead flip `ServerLaunch` so it returns the name and outs the error, but that touches the method's contract and its other callers for no gain. Fixing the callers keeps the change local. Nothing reads `shipName` yet, so a discard would also work. I keep the name because it documents what the out value is. This fits the neighbouring renames, such as `characterId` to `playerId` and `motion` to `stillFor`, where names were brought in line with meaning.

Behaviour must not move. The format strings, the `slip.Berthed != null` and `aboard >= 4` pass conditions, and the waits all stay the same. To check, I should run a successful launch, where the report shows no suffix, and a launch that is refused, where the suffix is the reason text rather than a ship name.